A couple of helpers in the OddsPanels code store a value in a throwaway local named `result` only to return it on the next line. This clutters code that people read often. I'd like these helpers tidied up so they return directly, with exactly the same behaviour.

The width helper measures the text with `graphics.MeasureString` using the panel's font. If the measured width is below `minWidth` it returns `minWidth`. Otherwise it truncates the float width to an int. The lookup helper loops over controls and returns the first one that is a `PanelEx` whose `Name` equals the requested name, or null if none match. In both, the `result` local exists only to be returned immediately. It adds no meaning and only makes the reader wonder whether it is used later. I'll return the expressions directly and leave the conditional, the cast and the `as PanelEx` conversion exactly as they are. I won't touch the `flag` local or the loop structure, because that would be a broader rewrite than this needs.

Behaviour must not change. I need to be careful that the ternary keeps its comparison (`<`) and its truncating int cast. The `as` conversion still returns the same instance. The other files that change alongside this probably receive the same kind of tidy-up, and they still need a look. A test should check that the width helper returns `minWidth` for short text and the truncated measured width for longer text. It should also check that the lookup returns the matching `PanelEx` by name and null when nothing matches.